In the affiliates bingo page's Page_Load, the local variable holding the download name for the bingo card PDF is called fullPathOfFIle. It is misleadingly named and misspelled, since it holds only a bare file name and not a path. It should be renamed to match what it holds, so the code is easier to read and maintain.

Page_Load clears the response, sets the content type to application/pdf, and adds a Content-Disposition attachment header whose filename comes from a local string, "BingoCard.pdf". It then transmits the actual file from Server.MapPath("~/bingo/BIngoCard_v03.pdf"). The local is named fullPathOfFIle, but it is never a path. It is only the name the browser offers for the download, and the real path is built separately. The odd capital I makes the name look like a typo, and the whole name invites confusion with the mapped path.

I am renaming the local to fileName and changing its single use in the header. Behavior does not change: the header text and the transmitted file stay exactly as they are. I am leaving the differently capitalized on-disk name BIngoCard_v03.pdf alone, because renaming the file on disk is a separate concern. There is nothing new for a test to pin down. A quick check that the download still arrives as BingoCard.pdf is enough.